A new project always starts with the same hard-coded field values and an empty notes list. Offices that use the software want their own starting values per field, such as the usual subject or the kinds of buildings. They want to keep these in the existing ShowHide.ini configuration, under each field's section. A bad value there must not corrupt the project. They also want every new project to start with a set of standard notes and agreements, each with a title, document and remark, from a NotitieAfsprakenDefault.ini in the central or local config folder. Today everyone re-enters all of this by hand.

Right now the module that builds a project has nothing that supplies per-field starting values. The only knowledge it has about fields in ShowHide.ini is used elsewhere, through IniFileShowHide. The notes list, held in gsNotitiesAfspraken with its count giNrNotitiesAfspraken, starts empty for a new project. The need is plain: read the defaults from configuration, and keep the hard-coded value as the fallback.

I want one small function that takes the field's section, the built-in default and a SetDefaults flag. The flag matters because the same field-filling code probably runs when an existing project is loaded, and there the stored value must win. If the flag is off, or if IniFileShowHide was never loaded, the function returns the given default without touching the ini. Otherwise it reads the DefaultValue key in that section and falls back to the default. I prefer a DefaultValue key inside each field's existing section over a separate defaults file, because the field's section already describes it.

Two fields hold coded values, so a stray text there would give a project that the form cannot show. Onderwerp only accepts "1" to "4" or "9". Bouwwerk is a string of "0" and "1" characters, one per checkbox, so any other character sends it back to the built-in default. Its length is not compared with the number of checkboxes. An empty DefaultValue has no characters to reject, so it comes through as an empty string. A test should pin down what that gives.

The standard notes come from NotitieAfsprakenDefault.ini. I look in gsDirConfigCentraal first and then in gsDirConfig, and I stop quietly if neither has the file. Items are numbered Item1, Item2 and so on, and reading stops at the first item with an empty or missing Titel, so any gap ends the list. A Document that starts with "[config]", in any case, has that eight-character prefix stripped. The rest resolves to the central folder when the file exists there, else to the local one. Each item is appended with Maak12Record using the current time as both dates, and the array grows through ReDim Preserve. These notes are appended to whatever is already in the list, so the caller must run this once, for new projects only. The new-project code still needs a look to wire in these calls.

Tests should cover several cases. SetDefaults off returns the passed default. A missing section or key falls back to the default. An invalid Onderwerp such as "5", and a Bouwwerk containing "2", fall back too. The notes loop stops at the first gap. A "[config]" document resolves to the central folder when the file is there and to the local folder otherwise. With neither ini file present, the notes list stays unchanged.